The splash screen's startup code reads the music and sound preferences twice, once into the fields `music` and `sound` and again into throwaway locals. It also names the ad objects `managementObject2` and `bg2`, which look like copies of the sound-manager lookup. The preferences should be read once, and the ad lookup should have clear names, with no change in behaviour.

At startup, the code stores `PlayerPrefs.GetInt("musicvalue")` and `"soundvalue"` in `music` and `sound`. It then reads the same keys again into locals `ms` and `sd` and branches on those instead. The values are identical because nothing writes PlayerPrefs in between. The second reads are only noise, and they invite the two copies to drift apart later. I'll branch on `music == 1` and `sound == 1` directly. The music branch still sets the icon and starts or stops `BGSound` on "soundMaster". The sound branch still only sets the icon. Unset keys still read as 0, so a first run keeps both off.

The ad lookup uses `managementObject2` and `bg2`, and `bg2` echoes the `BGSound bg` variable above it. I'll rename them to `adMaster` and `ad`, which matches the rename to `ad` in Manager's `showI` call, so the two places that fetch `GoogleMobileAdsDemoScript` read the same way. The order stays the same, so `showB` still runs every time this menu starts. A missing "adMaster" object still throws, as before. No test should need to change. A check would confirm the icons and background music on first run and with each preference set to 1.